The game scripts are littered with development-log comment markers that no longer mean anything to a reader. GameManager has repeated "ИЗМЕНЕНИЯ 25.03.26" banners, a "НОВОЕ" / "КОНЕЦ НОВОГО" pair around the upgrade-button code, and other scripts label sections "ЧАСТЬ 1…7". These date stamps and part numbers refer to a work plan, not to what the code does. They make the files noisy and will mislead future maintainers. Please clean up these comments so that the remaining ones only describe purpose. Game behaviour must stay exactly the same.

In GameManager, several places still carry a "// ======= ИЗМЕНЕНИЯ 25.03.26 =======" banner: the pending-combat fields (pendingCombatCell, pendingParticipants, pendingTriggeringToken), the combat branch in the update path that checks CombatManager.instance.combatActive, the GameUI/RefreshPendingCombat calls in SelectToken, SetPendingCombat, TokenOnBattleCell, and the battle-selection helpers. The upgrade section opens with "НОВОЕ: кнопка апгрейда" and closes with "КОНЕЦ НОВОГО" after the Debug.Log for an applied upgrade. None of these markers tells the reader anything about the code. Three of them already sit directly above a real descriptive comment, such as the one for SetPendingCombat or the one on how keys 1-6 and Shift pick targets.

For the date banners, I'll delete the line outright and keep the descriptive comment under it. The upgrade section still benefits from a header, because it is a large block of related methods starting at UpgradeIsApplicable. So I'll keep the "=======" banner style and rename it to "Кнопка апгрейда" rather than dropping it. The closing "КОНЕЦ НОВОГО" marker and its trailing blank line can go, since the next "// Методы" header already marks the boundary.

The same cleanup has to happen in the other scripts for consistency. In Cell, BoardManager and CellEventResolver, the "ЧАСТЬ N —" prefixes come off. The section text stays, e.g. "ПРОВЕРКА ЦЕПОЧКИ", "АЛТАРЬ", "ПОРТАЛ", "ЛОВУШКА", "БОЕВАЯ КЛЕТКА". Inline comments get capitalised where the prefix came first, e.g. "Следующие клетки цепочки" and "Вызывается из GameManager и CardManager". The box-drawing separators stay, so the section layout looks the same.

The edits only touch comments, so no test can observe them beyond the project compiling as before. The one thing to check is that every edit stays inside a comment and no line of code is touched, especially near the SelectToken body and the end of the upgrade block. A quick search for "25.03.26", "НОВОЕ" and "ЧАСТЬ" across the scripts will confirm nothing is left over.